In ModalNewIpo, the variable that accumulates every game's multiplied dps for the profile is called `a`. The name says nothing about what it holds, which makes the IPO rate calculation harder to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

The IPO setup loops over Game.Me["games"] filtered by _profileId. For each game it adds dps_base multiplied by dps_mult, in fixed point with three decimals, to a BigInteger named `a`. Later `a.ToString().Length` gives the digit count, which is cubed into q. The comments already call this quantity "the summed dps", but the single-letter name makes readers trace the loop to learn that. Renaming it to totalDps matches the comments, and nothing else has to change. I am leaving `q`, `d` and `g` alone to keep this change small, though `q` could get a clearer name later.

This is a pure local rename inside the method, so the arithmetic and the order of operations stay the same. That includes the integer truncation of dps_mult*1000 and the cube of the digit count. No other references exist outside this scope. A test could check that a 7-digit total still gives 343, which this rename should not affect.